The MichaelJacksonScript component works correctly, but its local variables have meaningless generic names. In Update they are localPosition, localPosition2, localEulerAngles and localEulerAngles2. In FaceRight, FaceLeft and FaceFront they are component, component2 and component3. When reading the foot animation or the facing methods, it is hard to tell which foot or body part a variable refers to, and easy to swap left and right by mistake. Please give these locals descriptive names that follow the member naming style the class already uses. Behaviour must stay exactly the same.

In Update, the script copies four values out of the foot transforms: the localPosition and localEulerAngles of both _LeftFoot and _RightFoot. For the LEFT and RIGHT facings it overwrites the x of each position and the z of each rotation from the animation curves. The RIGHT case negates the curve values to mirror them. There is no FRONT case. The four values are then written back. Every foot-related local has a generic name, and the only difference between left and right is a trailing 2. In a block where the left and right assignments sit side by side, that trailing digit is all that tells them apart, which makes a left/right mix-up easy to write and hard to spot.

FaceRight, FaceLeft and FaceFront each fetch the IDT_MeshQuad from the left foot, the right foot and the body, set the anchor, UVs and sometimes _VertexColor, then call GenerateQuad. The three locals are component, component2 and component3. The reader has to look back at the GetComponent call every time to remember which object a numbered variable holds. This matters most around the back-foot tint: that is applied to the right foot's quad in FaceRight and FaceLeft, and reset to Color.white in FaceFront.

The class already has a prefix convention for its members: m_f for a float, m_E for an enum, and underscore-prefixed serialized fields. I'll carry that convention over to the locals. The vectors become vLeftFootPos, vRightFootPos, vLeftFootAngles and vRightFootAngles. The mesh quads become coLeftFoot, coRightFoot and coBody. Another option would be to drop the locals and assign straight to the transform properties. That won't work here: localPosition and localEulerAngles return struct copies in Unity, so setting .x or .z on them directly doesn't compile. The copy, modify and write-back pattern has to stay, and only the names change. I'm also not going to merge the three Face methods into one helper. They differ in anchor, UV rects and tint in ways a helper would hide, and the task is readability, not restructuring.

Edge cases are mostly about not altering meaning while renaming. The switch still has no FRONT case, so in that state the feet keep whatever pose FaceFront set. The RIGHT case keeps its negations on both the position and the rotation curves. FaceFront still gives the right foot BOTTOM_RIGHT and _FootRectRight while the left foot gets BOTTOM_LEFT and _FootRectLeft. When renaming, each left-foot local has to map to the variable that really reads from _LeftFoot, and likewise for the right, so that no assignment crosses sides. The existing comments about FRONT, the mirrored right-facing curves and the back-foot tint stay where they are, because they still describe the code correctly.

Nothing else needs to change. These are all method locals, so no other file can refer to them and no serialized field is renamed. Inspector data and the [ContextMenu] entries are unaffected. The lines after the mesh updates in FaceFront use this._RightFoot directly rather than a local, so they stay as they are.

There is probably no automated test for this component. If one is added, it should pin down the existing behaviour. In LEFT facing, the feet's local x and z-rotation should equal the curve values at m_fCurrentTime. In RIGHT facing they should be the negated values. In FRONT the feet should be left untouched by Update. It should also check that FaceRight and FaceLeft tint only the right foot with _BackFootColor, and that FaceFront restores it to white.